In the loop that collects registry entries mentioning an add-in, the loop variable is called `text`. It actually holds a registry value name, and the decoded UTF-16 content is something else. Rename it so readers stop mixing the two up. Behaviour must stay exactly the same.

The loop walks `key.GetValueNames()` and reads each value with `key.GetValue(text) as byte[]`. It decodes the bytes with `Encoding.Unicode.GetString` and checks, with `OrdinalIgnoreCase`, whether the result contains `addinName` anywhere. When there is a match it adds the loop variable to `list`. The nearby comment talks about "the binary value read as UTF-16 text", so a reader easily takes `text` to be that decoded string and may think the list gathers value contents rather than value names. Calling it `valueName` makes the intent clear. It also fits `valueNames`.

This is a rename only. The lookup, the decoding, the comparison and what goes into `list` all stay the same. I am deliberately not touching the possible null `buf` when a value is not binary, since that would change behaviour. No other code should need to change because the variable is local. The existing tests still need to pass, and they should still check that the list holds value names, not decoded contents.